The add-in refers to the logged-in Salesforce SOAP client by several different names in different places, and error logging goes through several unrelated helpers. The login code, the object picker, the global describe cache and the methods exposed to VBA do not clearly share one client and one logger. I want every part of the add-in to use one consistently named client and one logging entry point. That way a session set up at login is plainly the one every later call uses, and failures are recorded the same way everywhere. Behaviour the VBA callers see must not change.

Right now this file reaches the session through `ThisAddIn.service`. When it is null, the URL getter returns `Localization.Language.ErrorNotLoggedIn`; otherwise it returns `service.Url`. The three describe methods check `service` before calling `describeSObject` or `describeGlobal`. The insert path chunks records with `ThisAddIn.SplitList`. The bool-returning method catches exceptions, logs them through `QueryErrorHandling.WriteException` and returns false, so VBA never sees a COM exception. Elsewhere, login writes to `SforceBinding` and `CurrentLoginResult`, the object picker calls `IceAPI`, and the describe-global cache uses `binding`. Logging goes through `Logger.Instance`, `ThisAddIn.Logger`, `ThisAddIn.IceMessage` and `QueryErrorHandling`.

The trouble is that nobody reading this file can tell that `service` is the binding that login sets up. The null check only makes sense if it reads the same field that login fills. If those names ever point at separate fields, these methods would report "not logged in" or quietly skip their describe work after a successful login. Whether they are aliases now still needs a look. I'd rather settle it by having every caller, this file included, use the single `ThisAddIn.SforceAPIClient` that login assigns. I'll also send exception logging through the shared `Logger` in the `SalesforceDLForExcel.Logging` namespace, which needs a using directive here. I don't want to add yet another forwarding property, because that keeps the ambiguity alive.

The chunking helper gets a name that says what it is for, `SplitIntoInsertBatches`. The comment about offsets has to name it too, since that comment states the contract the offset arithmetic depends on. Every chunk except the last holds exactly `BatchSizeForInsert` records, so 450 rows at a batch size of 200 go to offsets 0, 200 and 400. Renaming it must not change how it splits. The not-logged-in text returned in place of a URL stays as it is, because VBA callers tell the two apart by content.

Other files have to move in step: the login routine, logout, the object picker's error messages, the field describe cache and the describe-global cache. The old names also have to go from `ThisAddIn` so nothing keeps compiling against them.

Tests should check three things. With no client, the URL getter returns the not-logged-in string. After login it returns the server URL that login assigned, and the describe methods hit that same client. A thrown exception in the bool method is logged and comes back as false. The insert offsets for a multi-batch run should stay 0, 200, 400 for 450 rows at batch size 200.